The member-handling code in the console action panel decides whether an order has a real member by comparing MemberSubscriptionCode against a bare literal 1. Readers can't tell what 1 means. Make these checks state the subscription meaning by name, with no change in behaviour.

Two places in this action panel test the order's member. The first opens a new member editor when CurrentOrder.Member is null or its MemberSubscriptionCode equals 1. The second preselects the current member in SearchMemberPageVm when the member is non-null and the code is not 1. Both treat 1 as the "general" or walk-in member. That intent exists only in my head, not in the code, so the two checks could drift apart. The same kind of cleanup is happening for the saloon, reservation and courier view models, which now compare against TableStatus.Empty and FactureOutputType values instead of 0, 1 and 2.

I'll compare against (int)MemberSubscriptionCode.General, keeping the int cast so the comparison type stays as it is. I'm not adding a helper property on the member. This rests on an assumption: the General member holds 1 in the enum, and I still need to confirm that. The null checks and the short-circuit order stay unchanged. A test should pin down that a null member and a general member both open the editor, and that only a non-general member is preselected in the search page.